The partial class AllRuleBases in the Scripting namespace does not build. Several members are declared in more than one of its source files: the private IRuleRuntimeServices field rts, and many of the per-rule-base coverage flags such as HSR_Ch4_Sc6_SteelCoil_CoefficientK3_Executed, HSR_Pt2_Ch1_Sec6_Grab_*_Executed, HSR_Pt1_Ch10_Sec1_BottomSlamming_*_Executed and HSR_Ch4_Sc5_32_BottomSlammingPressure_*_Executed. Each member should have exactly one live definition so the rule bases compile again. The redundant copies should stay in the source, marked with where the live copy is, so they can still be compared against the live ones.

AllRuleBases is a partial class spread over many source files. In this file the class opens with a private rts field, typed IRuleRuntimeServices. It then has blocks of public bool coverage flags, all set to false, one block per rule base: SteelCoil, Grab, BottomSlamming and BottomSlammingPressure. The rule methods sit between those blocks, for example GetK3, t_net_Grab_InnerBottomPlates_OK and t_min_net_BottomSlamming. C# merges every part of a partial class into one type. If another part declares rts or any of these flags too, the compiler rejects the type with a duplicate-member error, and nothing in the Scripting project builds.

The cause is duplication between parts, not anything wrong with a single declaration. These copies are identical: same type, same name, same false initializer. So which copy stays live makes no difference to behaviour. For this file I keep the copies elsewhere live and switch off the ones here. The rts field has its one copy in 011_Scripting/src/AllRuleBases.cs. Every coverage flag in these hunks has its one copy in 067_Scripting/src/AllRuleBases.cs.

I could just delete the duplicates. I would rather wrap each one in its own conditional block on a symbol, RV5_REPEAT, that the build never defines, with a trailing comment naming the file that holds the copy that counts. That keeps the text next to the rule methods it belongs to. It also keeps a reader able to see at a glance that the flag is real and where to find it. Defining the symbol brings the duplicates back, which is handy for comparing the two copies. I wrap each declaration separately, not the whole block, so each line carries its own pointer. That way a later move of one flag does not silently drag its neighbours along.

The same treatment goes on duplicated private methods in other parts of the class. These include PBSR_OK_Sub2 through Sub4, PBSP_OK_Sub1, PBSP_OK_Sub2, POST_OK_Sub1, C_QW_0_OK_Sub2 through Sub6, g_coeff_OK_Sub2, g_coeff_OK_Sub3 and h_coeff_OK_Sub1. Each gets its own comment pointing at the file that keeps it. Those methods read this.rts for ExhaustiveEvaluation. Because the class stays one type, they still resolve against the single live rts, wherever it lives.

A few edge cases need care. RV5_REPEAT must not be defined in any project configuration, or the duplicate errors come back. Every file named in a "one copy" comment has to actually keep its copy live. If both sides are switched off, the methods that set or read a flag, or use rts, fail with an undefined-name error instead. I still need to check the named files to confirm they declare each member unguarded. The doc comments in the other parts sit above the #if line. With the symbol undefined they no longer attach to a member, and the compiler may warn about that; I should check it does not break a warnings-as-errors build.

For tests, the first and most important check is that the Scripting project compiles with no duplicate-definition errors. After that, a rule test should run a rule base such as SteelCoil or BottomSlamming. It should confirm that the matching _Executed flags start false and flip to true after the action runs, which shows they are bound to the single live field. A run with exhaustive evaluation switched on through rts should give the same result as before, confirming that the shared field still reaches the sub-predicates.